In the black meteor script, the private field holding the meteor's upper target position is named just `t`, which says nothing about its purpose, and the destroy check wraps its condition in an extra pair of parentheses. Make this clearer to read without changing behaviour.

Today `Start` records the spawn position in `original` and stores a point `distance` above it in a field called `t`. `Update` increments `counterOfDeath` and destroys the object once three things hold: its position equals `t`, its name is "BlackMeteor(Clone)", and the counter is above 150. The logic is fine. The trouble is that `t` reads like a throwaway or a time value, and the doubled parentheses around the condition suggest some grouping that isn't there.

I'll rename the field to `top`, since it is the highest point of the meteor's travel, and update its two uses in `Start` and in the destroy check. I'll also drop the redundant outer parentheses. Because the field is private, the rename shouldn't affect anything outside this class. That is probably worth confirming with a project search, though. Serialized inspector data shouldn't be involved, since Unity doesn't serialize private fields by default. A test would check that the meteor is still destroyed only at the top position after the counter passes 150.